The language rules of a project can only judge one UTF-16 char at a time, so a character outside the basic plane, such as many historic or minority scripts, emoji or supplementary symbols, cannot be asked whether it is a letter, punctuation or a case form. The new checking and autocorrect features need to ask these questions about whole Unicode code points, so that text in such scripts is split into words and checked correctly. Characters in the basic plane should be judged exactly as they are today.

Today the class answers IsWordFormingCharacter, IsPunctuation and the case questions only for a char, and converts case through char.ToUpperInvariant and char.ToLowerInvariant. A character made of a surrogate pair reaches these methods as two halves, and neither half means anything on its own. So I am adding overloads that take a UCodepoint from UnicodeHelper. Callers that already walk text by code point, probably the new checks and the autocorrect adapter, can then use the same language object without splitting characters.

When CharLength is 1, IsWordFormingCharacter and IsPunctuation pass the value to the existing char methods. That way any project-specific rules those methods probably apply still decide for basic-plane characters, and nothing changes there. For a supplementary code point the decision falls back to the Unicode category. It is word-forming if it is a letter or a mark (non-spacing, spacing combining or enclosing), or a digit when includeNumbers is set. It is punctuation if its category lies in the range from ConnectorPunctuation to OtherSymbol. That range deliberately covers the symbol categories as well. IsUpper, IsLower and IsTitle go straight to the category for every code point. For ToLower on a UString I reuse the string overload so that case conversion stays in one place, and I let a null input give back null.

Tests should cover a basic-plane letter and punctuation mark, to show the results match the char methods. They should also cover a supplementary letter, a combining mark, a digit both with and without includeNumbers, and a supplementary symbol counted as punctuation. They should check the case category of an astral uppercase letter, and that ToLower handles a null UString.